When web code that calls MessageBox on the server side runs under the fastcgi-mono test setup, a request can hang: if a display is available (such as an Xvfb from a window test), the box opens and waits for a click that never comes. The server should behave like a real headless web server, so such calls fail immediately instead of blocking.

The harness writes an nginx config, then starts fastcgi-mono-server4 with MONO_IOMAP=all through exec, logging to fcgi.log, and afterwards starts nginx. The fastcgi process inherits the test runner's whole environment, DISPLAY included. If an earlier window test has set up Xvfb, DISPLAY points at it, so a server-side MessageBox in the site's code really opens a window and blocks the request. The test then stalls instead of seeing an error, and a real web server never has a display anyway.

The smallest fix is to clear DISPLAY for just this child process by running it through env -u DISPLAY after MONO_IOMAP=all exec. Unsetting DISPLAY in the runner itself would break the window tests that need Xvfb, so I keep the change local to this command. nginx does not need the same treatment. A test should pin down that a page calling MessageBox returns its failure at once rather than timing out, even while Xvfb is running.